A few BelteTor tests describe or build devices differently from how the scan and dongle code do. One comment misstates how the COL05/COL06 collections are told apart. The wireless-copy test hands the copy its own product ID, which hides whether a plain copy works. These tests should check behaviour that matters, not incidental details.

In the HID setup test, the comment says the scan knows the COL05/COL06 collections "by their output lengths". The object it builds sets ReportSize = 42 on the main handle and InputReportLength_17 = 17 on Handle17, and nothing about output lengths appears there. I'll reword the comment to say what the setup is: a 42-byte collection and a 17-byte one. The dongle test's own comment says JmDongle.ScanDevice gives each wireless device a copy of the dongle's object. Yet the test builds the copy with Pid = 0x1234. That extra Pid probably makes the copy differ from what the scan produces, and it could mask a problem in how ReOpen and SetProfileActive act on a straight copy. I'll drop it so the copy comes only from the copy constructor.

In the other test file, one test asserts dev.Written.Count equals 3. That ties it to the exact number of writes, which is incidental, so I'll remove that assertion. What these tests should still pin down: the copy reopens, and SetProfileActive(1) on the dongle still succeeds while the copy is open.